In the device communication form, the methods for each connection are named by number: StartToServer1, Sp_ReceivingAsync2, ProcessReceivedData4, ResultAll3, StartServer3 and so on. Nothing in a name says which device it handles, so a maintainer has to trace the numbered text boxes and fields to learn that channel 0 is the PLC, 1 and 2 are the RFID writer and reader, 3 is the laser listener and 4 is the camera. I want these methods named after the device they serve so the file is easier to follow. Behaviour must not change.

Each of the five device channels in this form follows the same pattern. A connect button saves the IP and port to appSettings and then calls a numbered starter: StartToServer0, 1 and 2, StartServer3 or StartServer4. Four of those starters open a client and run a numbered receive loop on Task.Run. Channel 3 instead binds a TcpListener and runs its read loop on a thread it starts. Each loop passes incoming bytes or text to a numbered handler: ProcessReceivedData1, 2 and 4, or ResultAll3. Channel 2 also dispatches command 0x20 to ReadData2. The digits match txtIP1, txtIP2 and the rest, but nothing else links a digit to a device. The only hints are the connect methods, which log through LogMessage with the same index and say "PLC连接失败" for channel 0. The comments also explain the frame handling.

I plan to rename each method after its device. The connect methods become ConnectPlc, ConnectRfidWriter, ConnectRfidReader and ConnectCamera. The receive loops become Receive…Async, and the handlers become Handle…Reply. Because channel 3 is a listener rather than a client, it gets StartLaserServer and StopLaserServer. ReadData2 becomes ReadRfidReaderData, since it only handles the reader's 0x20 reply. The existing comments disagree on the roles of channels 3 and 4: btnRcv_Click calls its channel-4 peer the laser device and ProcessReceivedData4 compares a "laser reply", while BuildResponsePacket says the channel-3 peer is a camera answering "receive;;". I still take channel 3 as the laser listener and channel 4 as the camera client. I will leave that comment text alone because it describes behaviour, not names.

I am keeping the scope to method names only. I considered renaming the fields and controls as well (stream3, client4, listener3, isRunning3, currentIndex3, strIncomingAll2, txtIP1, btnConnect0). I am not doing that now. The controls are probably referenced from the designer file, and renaming them there is riskier than renaming private methods. The numbered fields also line up with those controls, so changing one without the other would make things less consistent. The click handlers keep their names for the same reason: their designer wiring stays as it is.

All the renamed methods are private and are called directly, through Task.Run lambdas, or from the channel-3 thread body. Nothing should bind to them by string. Every call site must change with them. That includes the StopServer3 call in the form's teardown next to the client closes, the StopServer3 call inside StartServer3 before the port is rebound, and the one in the listener thread's finally block. Several comments also name methods directly. The frame-layout comment refers to ProcessReceivedData1, BuildResponsePacket's comment refers to ReadData2, and btnRcv_Click's comment refers to ProcessReceivedData4. Those references need updating, or they will point at names that no longer exist.

None of the method bodies change. The async void signatures on the connect methods, ReadRfidReaderData and HandleCameraReply stay as they are. The channel-4 handler still runs through this.Invoke, and the channel-3 handler still runs on Task.Run. The exact-match check against strIncomingAll2[currentIndex4] is also untouched. This means the only ways to break things are a missed call site, which the compiler will catch, or a stale comment, which it won't. After renaming I will search the whole project for each old name so I know nothing else refers to them.

No new behaviour needs a test. What matters is that the build succeeds and a search for StartToServer, Sp_ReceivingAsync, ProcessReceivedData, ResultAll3, ReadData2, StartServer and StopServer3 finds nothing in this file. A manual check on each channel should show the same results as before. The connect buttons should turn their FillColor green as before, the log should show the same per-channel messages, and the channel-3 listener should still stop cleanly when the form closes.